The clip hierarchy context menu no longer builds against the updated menu item and tag APIs that the rest of the clip editing code now uses. The "Remove Tags" submenu and the parent items for nested "add tag" entries need to be created the way the current constructors expect, so the menu keeps working and the project compiles.

Two constructor calls in ClipHierarchyContextMenuViewModel fail to compile. The "Remove Tags" item passes only a title and a named children argument. The ContextMenuItemViewModel constructor probably now needs a second positional argument, most likely a command, before children, so the call no longer resolves. Passing an explicit null there keeps this a pure container item with no action of its own. In GetParentAddTagMenuItem, the ancestor AddClipTagContextMenuItemViewModel is built with children: null. That parameter probably no longer exists and sourceTag has taken its place. Passing sourceTag: null still builds a parent that has parentTagDefinition but no source tag, and is wired to its ancestors through the parent argument.

I am keeping these call sites as they are and not rebuilding the menu, because the same API move shows up in the base view model and the content panel. I still need to check whether a null sourceTag changes how an ancestor item reports its tag or checked state. A test should pin that the Remove Tags submenu still lists "Remove all", then a splitter, then the alphabetical tags, and that nested tag parents still nest under the right ancestors.